The local restore dialog starts its restore on a background thread as soon as it is constructed. That thread writes straight to the progress bar and labels, including from the archive expander's progress event. Controls touched from a thread that does not own them can throw or misbehave, so the restore cannot be trusted when the dialog is shown normally.

Progress and captions should update from the dialog's own thread, and the restore should run to its closing message while the dialog is shown modally. Progress should also stay in range when a failed batch is replayed row by row.

Today the constructor calls InitializeComponent and then starts the worker. restore() runs on a pool thread and turns every outcome into _closingMessage. restoreNow sets prgProgress.Minimum and Maximum and writes lblCaption, lblDescription and lblDescription2 directly. It also sets prgProgress.Value while deleting tables, creating fields and inserting records. expander_Progress is raised by the ArchiveExpander on that same pool thread and writes the bar and labels too. Every one of these writes crosses threads. The only thing already marshalled is the final close, which sets DialogResult or calls Close on the form's own thread.

I will marshal every control write onto the form's thread with Invoke. For that the form needs a handle, and it must belong to the thread that owns the dialog. So I call CreateHandle in the constructor right after InitializeComponent, before the worker starts. If I waited for a lazy handle, Invoke could fail with no handle yet. Worse, something could touch Handle from the pool thread first and create the window there. A marshalled call then waits until the owning thread pumps messages, which starts when ShowDialog runs. In practice the restore moves forward while that thread runs the dialog. This also means a small archive can no longer finish before the dialog appears. The comment on the close path that allowed for this goes, and the summary on restore() should say the work runs alongside the dialog.

I prefer Invoke to BeginInvoke. It keeps label and bar updates in order with the work. It stops the worker from queueing updates faster than the UI can take them. It also lets an exception thrown inside the delegate reach the worker, where it becomes the closing message like any other failure. Switching off the cross-thread check would only hide the problem. Checking InvokeRequired adds nothing here, because these paths always run on the worker.

Closures need some care. In the delete and create loops currentCount is a local, and Invoke finishes before the loop moves on, so capturing it is fine. In the insert-records progress block I copy currentCount into a local count before the delegate. That keeps the delegate apart from the variable, which changes as rows are processed, and it is probably required if that variable is passed by reference. Reading a moving counter in a delegate is fragile either way.

There is a related range bug. When a commit fails, the code rewinds i to transactionStartRecord and replays those rows without a transaction. The rows already counted in currentCount get counted again, so the ratio can pass 1. Then 600 + 400 × ratio goes over the bar's Maximum of 1000, and setting Value throws. I subtract i − transactionStartRecord from currentCount on the rewind so each row counts once. The other progress forms that drive controls from a worker, like the download dialog, need the same treatment. Their closing calls also have to run on the form's thread.

The tests should stop polling _closingMessage through reflection on a form that is never shown. Instead they should show the form with ShowDialog, answer its message boxes, and assert on the closing dialog's caption for a successful database-only restore. That proves the worker and the shown dialog cooperate without deadlock or cross-thread failure. A case where a batch commit fails and rows are replayed would pin down that progress stays within range and the restore still completes.